Several test classes each carry their own private copy of the same helper that saves entities in one transaction, and some also keep their own copy of a poll-until-true wait. The copies drift apart, for example in their timeouts. The tests should share one definition so seeding and waiting behave the same everywhere.

This test class has a static Save that opens AppSingleton.Instance.Session, begins a transaction, saves each entity and commits. The same body sits word for word in several other test classes. Until is duplicated too: one copy has a fixed ten-second window, others take a milliseconds argument that defaults to 10000, and one test still polls with a hand-written loop of Thread.Sleep(50). I'll put public static Save and Until on AppFixture, with Until taking an optional milliseconds argument so both the fixed-window callers and the ones passing a timeout still compile. Then each class gets using static QuadeVio.Catalyst.Tests.AppFixture and drops its local copies.

A static import is better than a base class or qualified calls, because the call sites stay exactly as they are. I need to make sure no class keeps a local Save or Until with a different signature. If one does, the local member wins over the imported one. I should also look for using directives that become unused. The existing tests exercise the helpers, so they should pass unchanged once everything builds.